Three places in the work-schedule code that read a day from an employee's calendar, via `Etat.Kalendarz.Dni[data]`, wrap the result in an explicit `(DzienKalendarza)` cast. These casts add noise, hide the type the calendar already hands back, and would keep compiling even if that type changed. The day should be used directly as returned, with holiday and schedule-copy behaviour unchanged.

Right now, copying a working day from the calendar into a plan day, and the two holiday-lock checks, all take `prac[data].Etat.Kalendarz.Dni[data]` and cast it to `DzienKalendarza` before reading `Definicja.Typ` or passing it to `dzienPlanu.Kopiuj`. I believe the `Dni` indexer already returns `DzienKalendarza`, which makes the cast a no-op. I still need to confirm that return type, because if it is a base type the code will stop compiling. I'd rather rely on the compiler here than keep a cast that would quietly turn a future type change into a runtime failure. I'm not adding a helper to fetch the calendar day. Three call sites don't justify one, and the goal is to remove ceremony, not add it.

I also need to check that `Kopiuj` has an overload that takes the indexer's return type directly. Otherwise overload resolution could pick a different method once the cast is gone. The holiday checks should behave the same: a calendar `Swieto` that isn't a Saturday, with a `Roboczy` definition, still blocks. A test should pin exactly that, along with a plan day copied from a working calendar day.